The code that clears balls before a "one more life" continue uses a confusing loop header that reads like a bug, and the Unity Ads setup sets the game ID twice for no reason. Both should read plainly, and behaviour should stay exactly the same.

In startMoreGame the loop is written as `for (int i = 0; i < ballList.Count; i --, i ++)`. The decrement and increment cancel, so `i` is always 0. Each pass takes `ballList[0]`, removes it, and destroys it, until the list is empty. It works, but anyone reading it will probably suspect an off-by-one or an endless loop. Saying it directly, "while the list has items, take the first one, remove it and destroy it," keeps the same behaviour and shows the intent.

I could iterate backwards by index or use RemoveAt(0), but the body already relies on `Remove(ball)` with the element at index 0, so I leave the body as it is apart from indexing with 0 instead of `i`, and change the loop. An empty list still does nothing.

Likewise, `gameId` is set to null and then right away to androidGameId. One initialization does the same job, and the empty-ID error check still applies.

A test should confirm two things: ballList ends up empty after startMoreGame and every ball in it was destroyed, and an empty androidGameId still logs the init error.